The lock-file check reports the server as locked whenever anyone holds the file, even just shared readers such as this process. Calling the shared-lock method twice leaves a stray handle that blocks any later exclusive lock. Shared locks should coexist, and only exclusive holders should count.

The shared-lock method opens Filename with FileAccess.Read and FileShare.Read and stores the stream in ServerObjectImpl.LockFileStream. A second call overwrites that field without closing the earlier stream. The orphaned handle keeps the file open, so an exclusive open fails until the finalizer runs. Closing any existing LockFileStream before reopening fixes this and still leaves exactly one shared handle.

The check method probes by opening the file with FileShare.None. That fails as soon as any other handle is open, including our own shared one, so Result stays at its locked value. Probing with FileShare.Read instead succeeds alongside shared readers and still fails against a holder that denies read sharing, which is what an exclusive lock does. I should confirm that the probe stream is disposed after use. A test should take the shared lock twice, then check that an exclusive open succeeds once the lock is released, and that the check reads as unlocked while only shared readers hold the file.